In the bucket game, the optional overlay layer on a falling item is sized as if it were the main sprite, so it shows at the wrong size when its art differs. Items pulled toward the magnet also snap to depth zero, which breaks layering. The overlay should honour its own requested size, and magnet-attracted items should keep their depth.

Right now the initialization gives m_OptionalLayer exactly the same localScale as the item itself, widthScale and heightScale. Those values come from the main sprite's dimensions and the target size. That only looks right when the optional sprite has the same world size as the main one. Instead I compute the overlay's scale from optionalSize times the main sprite's world size, divided by the optional sprite's own world size, which is rect size over pixelsPerUnit. I take the optional sprite as sprite.SpriteList[0]. That assumes the list is non-empty whenever the layer is used, which still needs a check. optionalSize also has to be supplied by the caller, and its units should be confirmed there.

In the magnet branch, MoveTowards works in world position, but the code zeroes z and then writes the result to localPosition. That mixes coordinate spaces and discards the item's depth. I'll set z to the current transform.position.z and assign to transform.position, so only x and y chase the magnet. A test should check that z stays unchanged while x and y converge on the magnet. It should also check that the overlay's rendered size matches optionalSize relative to the main sprite.